The event accessors in this contact-manager class are hard to read. The three backing delegate fields are called `_eventHandler`, `_eventHandler2` and `_eventHandler3`, so nothing tells you which event each one serves. The compare-exchange loops in the add and remove accessors use locals named `handler`, `handler2` and `value2`, which hide which value is the snapshot and which is the result of the exchange. I'd like the fields and locals renamed so the code reads clearly, with no change in behaviour. The naming should also match the other event-source classes in OCConnector, which are being cleaned up the same way.

This class has three COM-facing events: OnGroupAdded, OnGroupRemoved and OnSearchProviderStateChanged. Each is backed by a private delegate field. Each accessor reads the field into a local and then loops. Inside the loop it copies that local into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field and stores the returned value back in the first local. The loop repeats while that returned value differs from the copy. The logic is a standard lock-free update, but the names hide it. `handler` is really "what the field held when we last looked", `handler2` is "the value we expect to replace", and `value2` is the new delegate. The fields are only told apart by a numeric suffix, and the doc comments refer to them as `_eventHandler2` and `_eventHandler3`.

The fix is a pure rename. The fields become `_onGroupAddedHandler`, `_onGroupRemovedHandler` and `_onSearchProviderStateChangedHandler`, each named after its event. In the loops, `handler` becomes `current` and `handler2` becomes `original`. The new delegate becomes `combined` in add accessors and `removed` in remove accessors, so the exit condition reads as "current != original". I'm choosing these names because some of the other event-source classes in this namespace already use `original`, `combined` and `removed`, and they are being moved to `current` in place of their own odd local names. Using the same vocabulary everywhere means anyone who has read one accessor can read them all.

I considered rewriting the accessors as field-like events and letting the compiler generate the same loop. That would shrink the code a lot. I'm not doing it, because these are explicit `virtual` events that mirror a COM event interface. `dummyStubNeverCall` also invokes the fields directly, which probably exists to keep the fields referenced. Changing how the events are declared is a bigger decision than this cleanup needs. The explicit generic argument on Interlocked.CompareExchange in the first two events and the `var` in the third stay as they are, so the change stays a rename.

Every reference has to move together. That means the three field declarations, both accessors of each event, the doc comments that mention the fields by name, and the three direct invocations in `dummyStubNeverCall`. The summary on OnSearchProviderStateChanged gets rewrapped because the new field name is longer. The fields are private, so nothing outside the class should break. Still, I should search the project for any reflection or string lookup of the old names, in case something binds to them by name.

Edge cases are about keeping the behaviour exactly the same. The first read of the field must still happen before the loop. The comparison must still be reference inequality between what CompareExchange returned and the value we expected. Adding or removing a null delegate must still go through Combine or Remove unchanged. Swapping `current` and `original` anywhere in the loop would produce a loop that either never exits or silently drops concurrent subscriptions, so I'll check each of the six accessors against the pattern.

A test should subscribe two handlers to each event, raise the event through the backing field or the existing COM path, and check that both handlers run. It should then unsubscribe one and check that only the other runs. A concurrency test that subscribes from several threads at once and then counts the invocation list would confirm that the retry loop still loses no updates after the rename.